Some names in the tile visuals code say the wrong thing. In the move, merge and disappear paths of VisualManager, the value 12f passed to the animation manager is called a "duration", though it works as a speed. The layout constant for the text layer of to-be-killed tiles also has a misspelled name. Both should be renamed so readers, and people tuning animations, are not misled.

In VisualManager, each of the three animation entry points sets a local float `duration = 12f` and passes it to animationManager.startMoveAnimation, startMergeAnimation or startDisappearAnimation. The name implies seconds, so raising it would seem to slow the animation down. The animation manager probably treats the value as a speed, and it is read as a rate, so the name sends anyone tuning it the wrong way. I'll rename the local to `speed` in all three places and keep the value at 12f, so behaviour stays the same. I'm not pulling it into a shared constant here. That would be a bigger design choice, and the three paths may need different speeds later. I should still check that the parameter names on the animation manager methods match, so the call sites and signatures read the same.

In LayoutManager I'm fixing a related naming slip. `toBeKillTileTextLayer` becomes `toBeKilledTileTextLayer`, to match `toBeKilledTileLayer`. It is public static, so every reference has to be updated, including the sortingOrder assignment at the end of LayoutManager. Any other files that use it still need a look. Nothing changes at runtime, so a test only needs to confirm the project compiles and that animations and sorting orders behave exactly as before.